When a kernel is split into sections to eliminate grid barriers, each section's skeleton should get parallel-for parameters taken straight from the kernel's original ones. Today an extra intermediate snapshot sits in between. It is redundant and creates a second source of truth.

Before visiting the control structure, the grid-barrier elimination code makes a copy of `parallelForParams` called `baseParams`. Then, for every section it emits, it passes `CopyParams(baseParams)` to `GenerateSkeleton`. So each section already gets a private copy, made from a copy. The outer snapshot adds nothing except a second object the sections depend on. If `parallelForParams` were updated between the snapshot and the visit, sections would quietly use stale values. Whether anything actually updates it there probably needs a look at `CopyParams` and the visit callback.

I'll drop `baseParams` and call `CopyParams(parallelForParams)` for each section. Every section still gets its own fresh copy, so changes made while one skeleton is generated cannot leak into the next. Nothing else needs to change. A test should split a kernel at several grid barriers and check that every section sees parameters equal to the originals and that none share a parameter object.